Looking up a bill by its id returns nothing when that bill has no shipments linked to it. Credit notes, payment complements and bills tied only to a corporate subaccount probably have no shipment, so they cannot be loaded. Any existing bill should come back when asked for by id, whether or not shipments cover it.

The single-bill query left joins Bills to Shipmentsofbills, BillingRelationships and Corporateaccountsofbills, and uses IFNULL so that RelatesToBillId and SubaccountId fall back to 0. Its WHERE clause, however, also requires B.BillId = SB.BillId. For a bill with no Shipmentsofbills row, SB.BillId is NULL, so that comparison is never true and the row is dropped. The left join therefore acts as an inner join. That condition is redundant for bills that do have shipments, because the join's ON clause already enforces it. The fix is to filter only on B.BillId = @BillId.

None of the SB columns is selected, so the Shipmentsofbills join could probably go entirely. I keep the change narrow and leave the joins and the column list as they are. A bill with several shipments or relationships can still produce more than one row. How the reader handles that still needs a look. A test should load a bill that has no shipments and no relationship or subaccount rows, and check that it comes back with RelatesToBillId and SubaccountId at 0. It should also confirm that a bill with shipments still loads.